The web shop page of Setup mostly does nothing yet. Only the on/off switch and the three display options are remembered. The website address, time zone, discount and its message and end date, store location, pickup, PayPal settings, currency, SMTP mail settings, order-number options, opening and closing hours and the two web languages are forgotten when Setup closes, and Synch never sends them. The background image and home page icon buttons do nothing. These options should be kept, shown again when Setup reopens, and sent to the web shop on the next Synch, because the web shop needs them to run.

Today frmSetup_LoadWeb is wired to Me.Load. It sets chkWebPageOnOff from g_bWebPageOnOff and reads WebCartIsImage and the other two display switches. Nothing else on the web page is read or written. The WebPageOnOff handler stores the setting but never sets WebParamDirty, so turning the shop on or off is not picked up by _SynchParams. That handler also does not set the switch's caption. In clsSynch, _SynchParams sends only five names, so even a stored option would never reach the web shop.

I want to stop LoadWeb handling Me.Load and call it from frmSetup_Load instead. The call goes before EnableControls and before a pass that refreshes every switch caption, and m_InitControls is still True during it. That way the order of the two Load handlers no longer decides whether the web values load before m_InitControls is cleared. It also means the web switches get their Yes/No captions like the rest. A switch loaded to the value it already had raises no CheckedChanged, so that caption refresh has to flip each checkbox and flip it back while m_InitControls is True.

I could build a table mapping each control to a setting name, but the controls are already named after the settings the web shop expects. Each text, number, switch and time setting is therefore stored under the control's name without its "txt", "chk" or "dt" prefix. A single list of the text and number boxes serves loading, and the same names go into the list in _SynchParams. Text boxes save on Validated rather than on every keystroke. A NumericUpDown is saved as its Value in invariant culture, read back through Val, and defaults to the value its control already shows, so an unset option keeps the designer's number. Checkboxes go through the existing SaveSwitch, which probably writes "1"/"0" and sets the Yes/No caption, as the Web Site View switches do. The opening and closing hours are stored as HH:mm and the discount end as yyyy-MM-dd, all in invariant culture. The currency is stored as the combo's text and restored with SelectValue. The two languages are stored as two-letter codes in WebLanguage1 and WebLanguage2 through the g_cLanguage index helpers, where the blank first entry stores nothing. Every user-driven save also sets WebParamDirty, including the on/off switch, and every save except the text boxes' Validated is skipped while m_InitControls is True so loading writes nothing back.

The image buttons open a jpg file dialog and hand the file to clsSynch._SetImage. The background goes as background.jpg with type 2, and the home page icon as homepage_icon.jpg with type 3. A failure is reported through g_ErrorMessage rather than thrown out of the click.

Outside this file, _SynchParams needs the full list of names: WebPageOnOff, the hours, Website, WebTimeZone, both languages, the discount fields, the pickup switch, latitude and longitude, the PayPal fields, Currency, the SMTP fields and the order-number fields. It still sends them only once WebParamDirty is set, and then clears the mark.

A test should set a latitude and leave the box, check the pickup switch, pick the third default language, and set the open time to 09:30. It should then close Setup and reopen it, and assert that the latitude text comes back, the pickup caption reads "Yes", the language shows "Greek" and the time shows 09:30. After Synch, the web shop should have received WebStoreLatitude, AllowPickupFromWebsite "1" and WebLanguage1 "el". A second test should confirm that switches left at or set to their designer value still show their setting's caption on reopen. For example, POS mode should read "POS Mode Enabled" and Keep Historical Data should read "No".